Several UI scripts cast the result of generic GetComponent<T>() calls with a redundant "as T", for example in JiangLiXiangQing's Start when looking up its skill labels and icon. The casts add noise and suggest a type uncertainty that does not exist. Remove them without changing behaviour.

In JiangLiXiangQing.Start, each of the four fields jinengmingcheng, shifouhuode, jinengshuoming and jinengtubiao is looked up with GameObject.Find by name. The result of GetComponent<UILabel>() or GetComponent<UISprite>() is then passed through "as UILabel" or "as UISprite". The generic overload already returns T, so the "as" cast is a same-type conversion. It can never change the value or turn a result into null. It only makes readers wonder whether a different type could come back. The same pattern appears in SCjinengshuoming (in both Start and its catch fallback), in ShangDian and in GouMai's BoxCollider lookup, so I'm cleaning up all of them together.

I'm just dropping the casts. I'm not touching the Find-by-name lookups or adding null checks, because that would change behaviour and belongs in a separate change. Nothing runtime-visible should differ. If GetComponent fails, the fields come back null, and if Find fails, the chained GetComponent call throws a NullReferenceException, exactly as before. A test only needs to confirm that the scene still wires these labels and sprites the same way.